Our UI tests fill in the route editor and the antenna picker by setting control values directly. That works even when a control is disabled, so a dialog that opens without accepting input can still pass. The tests should fail unless these dialogs open ready for the user to type and click.

In the route-creation test, the callback passed to Ruta writes straight into tbNombre, picks labels, presses Nuevo on _PGLectores and edits cells in the grid. Assigning Text or cell Value programmatically ignores Enabled, so nothing here shows that a real user could do the same. The antenna dialog test has the same gap: it reads and selects rows in _GridAntenas without checking that the grid is usable. I suspect the dialogs can come up with their inputs disabled, and the fix in the other files probably deals with that.

I capture the state inside the callback, while the dialog is still open, into a local flag. I assert on it only after the outer action returns, because an assertion thrown inside the modal handler could be swallowed or leave the dialog open. For the route editor the flag is true only if tbNombre, the Nuevo item on the Barra toolstrip and the grid are all enabled. For the antenna picker it is true when _GridAntenas is enabled. The existing assertions on the saved routes and marks stay as they are.